The account-name lookup in the position row builder reads the shared Investors dictionary with no synchronization. If the investor query updates Investors at the same moment, the lookup can throw or return a wrong name. This can break row building. The read should be consistent with concurrent updates.

The row dictionary fills "AccountName" from an inline ContainsKey-then-indexer on Investors, keyed by tradetotal.UserID. Investors is probably filled from the investor-query callback on another thread. An unsynchronized ContainsKey followed by an indexer read can hit a half-finished write or a removal in between. That gives a KeyNotFoundException or corrupted state. I will take a lock on Investors and do the check and the read inside it, storing the result in a local before building posDic. That keeps the lock short and out of the initializer. I use the dictionary itself as the lock object, and the same pattern is going into the sibling builders. Every writer to Investors probably needs to lock on it too, and I still need to check that.

The behaviour stays the same. A missing account still gives an empty string. A test should fill Investors from one thread while building position rows on another, and check that no exception occurs. It should also check that the names are either empty or correct.